In the puzzle view, saving is allowed before every cell of the chosen layout has an image. Dropping files onto the grid does nothing, and the zoom and angle sliders do not follow the cell the user clicks. Saving should need a fully filled layout. Drag-and-drop upload should work, and the sliders should act on the clicked cell.

PuzzleView's code-behind only toggles grid_data opacity. Nothing routes drag events to the view model, nothing recomputes readiness when a cell's image changes, and the tools panel keeps whatever DataContext it had. PuzzleItem now always creates all nine PzLayItem cells and exposes Filled, which checks only the first ItemCount cells. Because of that, I can set vm.IsReady = vm.SelectedItem.Filled whenever any cell's file binding updates. That covers open, drop, the cell's own add button and a layout switch, and I don't need to hook each entry point separately. Drop and DragEnter forward the event args to DropUploadCmd and DragEnterCmd.

For the sliders, a PreviewMouseLeftButtonDown on the grid reads the templated parent of the original source. If that is a ColRowControl, it becomes tools.DataContext. A click on anything else leaves the current context as it is. The view model clears FileName on init so Filled starts false. The control hides its add grid on load when Source is already set. A test should check that IsReady stays false until the last layout cell is filled, and that unused cells beyond ItemCount are ignored.